The ParentChanged handler for the Desfire label is still named label1_ParentChanged, a leftover designer default that no longer matches the control, which is now called lblDesfire. Handler names should match their controls so the form code is easier to read and maintain.

In this form, the label that shows "Desfire" is declared and named lblDesfire in InitializeComponent. Its ParentChanged event is still wired to a method called label1_ParentChanged, and that method has an empty body. The control has a descriptive name, but the handler has the generic designer name. Anyone reading the wiring or searching for lblDesfire's handlers has to make the connection themselves. The same cleanup is happening in sibling forms: checkBox1_Click is becoming chkUninterrupted_Click, and the button26 and button21 style names are going too.

I'll rename the method to lblDesfire_ParentChanged, following the control-name-plus-event convention used there. In the same edit I'll update the ParentChanged subscription in InitializeComponent so it keeps compiling. I'm keeping the empty handler rather than dropping it and its subscription, so this stays a pure rename with no change in behaviour. Before finishing, I still need to check that nothing else in the project refers to label1_ParentChanged. There is no logic here for a test to pin down; a clean build is enough.